The dragon sprite pool code quietly skips its work when the head pool is used up or the pools are missing. Setup mistakes then show up only as a missing head sprite or a colour that never applies. The head sprite and its pools should be treated as always present, and a broken setup should fail loudly where it happens.

Today GetHeadSprite takes a sprite from pools.Get(pools.id_head) and calls Begin only if the result is not null. Its comment says the result is null when the pool is used up. SetColor, LateUpdate and OnDestroy each check head or pools for null before using them. These guards make the component limp along in a bad state rather than report it. I am dropping them so GetHeadSprite always calls Begin and returns the head, SetColor writes head.color directly, and LateUpdate and OnDestroy call pools.Update and pools.Restart unconditionally. I am not replacing the guards with logging, which would keep the silent path alive.

The risk lies in the edge cases the guards covered. An exhausted head pool will now throw in GetHeadSprite. So will SetColor called before any head exists, or OnDestroy on an object whose pools were never set. I still need to check that the head pool is sized so it cannot run out, and that pools is assigned before the first LateUpdate. A test should pin down that a normal spawn returns a begun head and that colouring it works.